The shared DTO enums were renamed, and the team identifier now has a single member meaning "no team". The foul container's possession logic still uses the old "None" team value, so it no longer builds against the contract. It should use the new member and otherwise behave exactly as it does now. That means no possession after technical-type fouls, and the same fallbacks for double fouls and for fouls that follow a shot.

Today the foul container returns TeamIdDto.None in four places. The first is in the ball-possession method, when Foul.Subtype is in _foulSubTypesWithNoPossession. The other three are in GetActionAndBallPossession: the same no-possession subtype check, and the ?? fallbacks for double fouls and for fouls after a ShotContainerViewModel. A fallback applies when the previous container is missing or reports no possession. The contract has merged its "no team" values into one Unspecified member. The match view model's team lookup maps only that member to null and throws ArgumentOutOfRangeException for anything other than that member, Team1 or Team2. So what I return here has to be exactly that member.

I could reintroduce a None alias in the DTO. That would leave two names for one meaning, and a sibling file already compares against Unspecified, so a plain rename is cleaner. I keep the branch order unchanged, including offensive fouls returning Foul.TeamId and the default returning Foul.TeamId.Opponent(). How Opponent() behaves when the foul's team is unspecified still needs a look. The same rename has to reach the base GameActionContainerViewModel default, the jump-ball resolution checks and the free-throw container. Those must stay consistent, or comparisons like ReboundTeamId != Unspecified would quietly misroute.

Tests should pin four cases. A technical-subtype foul yields an unspecified team and a null action. A double foul with no previous container yields unspecified. A foul after a shot whose possession comes back null yields unspecified. An offensive foul still credits the fouling team.